The document list's directory loading has to keep working now that the item content provider's content call has changed shape and can filter out item types. The list should still show every item type and stay cancellable. Stale unused using aliases should go.

Right now the directory load calls itemContentProvider.GetContent with the directory, a sort flag that is true only when sort is requested and no sortingInfo was built from CurrentSortColumnInfo, plus sortingInfo, operationId and a cancellationToken argument from cancellationTokenSource. The provider's signature is being revised: it takes an item-type exclusion and names its cancellation parameter token. So this call site has to be updated or it will probably stop compiling. I pass itemTypesToIgnore as null on purpose, because this list should not hide any item type, and I keep the named arguments so the order stays readable.

The C alias for the Constants class appears unused here, so I drop it. Any other callers of GetContent need the same check. A test should pin down that loading a directory passes no type exclusions. It should also confirm the cancellation token still reaches the provider, so a cancelled load stops.